The stage scene's pause and result screens do not start in the right state. In the pause window, the "sound off" and "music off" overlay icons that show a muted state are not properly built as their own images in that window, so the mute indicators cannot be trusted to appear. On the result screen, the "back to garage" and "watch ad" buttons can be pressed and look fully active from the moment the screen opens, before the result animation has run. Both buttons should start dimmed and disabled, and the mute icons should exist as real images inside the pause window.

The stage scene is built in code. For the pause window, the post-build wiring calls `Into(ui.pauseWindow, ui, "soundOffIcon", "musicOffIcon")`. This treats the two icons like the text fields, which are pulled from an object and placed under a window. As far as I can tell, nothing in the pause setup ever creates those icons. The section next to `musicButtonBg`, `soundButtonBg` and `btnBgs` builds the buttons but no overlay images, so that `Into` call probably has nothing real to place. I still need to confirm how `Into` behaves when the named field is unassigned.

I will create the icons where the rest of the pause window is built. `ui.musicOffIcon` and `ui.soundOffIcon` become `Add<Image>(..., pause).gameObject`, and the `Into` call goes away. That keeps the icons' construction beside the buttons they belong to. Because they are added after the music and sound buttons, they should draw on top of them, which is probably what an "off" overlay needs. Keeping the `Into` route and adding an earlier creation step elsewhere would split one widget across two places for no gain.

On the result screen, `resScrn_garageButton` and `resScrn_adButton` are left at the defaults the `Button` helper gives them, which probably means interactable and full opacity. I will start the garage button with `interactable = false` and its text at half alpha. The ad button will also be non-interactable, and its existing `resScrn_adButtonCG` alpha goes to .5. The dimming uses what each button already has: a text colour for one and a CanvasGroup for the other. I still need to check that the code which reveals these buttons after the animation or the skip restores both `interactable` and the matching alpha. Otherwise they would stay grey and dead. The skip path through `SkipResultScreenAnimation` is the edge case that matters most.

This fits the menu-side work in the same pass, which also fixes initial states: the game-finished window position, the shop button colour, and car lock and sheet visibility tied to `onMap`. A test should build the stage UI and then check four things. Both result buttons report non-interactable. The garage text alpha and the ad CanvasGroup alpha are .5. `musicOffIcon` and `soundOffIcon` are non-null, carry an Image, and are parented under the pause window.